In the document-position grid, the editing handlers decide which columns to skip by comparing the current column against column numbers taken from the settings list (NastawyList), not the position grid itself. So the id, document-id and assortment-id columns may be treated as editable, or the wrong columns blocked. They should always stay untouchable in this grid.

Two column-switch handlers in this grid each branch on colCurrentChanged. In both, the first three cases cast NastawyList.Kolumna.dpoz_id, dpoz_dok_id and dpoz_asort_id to Int32, while every other case, from dpoz_nazwa on, uses AsortymentList2.Kolumna. The first handler sets e.Handled = true for those three columns so the key is swallowed. The second handler does nothing for them and validates the rest, for example the length check on dpoz_nazwa. Because the labels come from a different enum, they only match the right columns if the two enums happen to share ordinals. I can't assume that. If they differ, the id columns become editable, or worse, a real editable column is blocked. The new CDokPozycja.Wczytaj builds its table in AsortymentList2.Kolumna order, with dpoz_id, dpoz_dok_id and dpoz_asort_id first. So this grid's own enum is the correct source.

The fix is to swap those six case labels to AsortymentList2.Kolumna and leave everything else as it is. I still need to check two things. First, that AsortymentList2.Kolumna defines those three names. Second, that the swap doesn't create duplicate case values, which the compiler would reject anyway. A test should check that typing in the dpoz_id column is handled, and so ignored, while dpoz_nazwa still accepts edits.